The TLS client code has several small faults. Waiting for the transport checks the wrong field, so it can dereference a null transport. The read and write ciphers share one cipher-suite object. Certificate parsing stops after the first certificate during a normal handshake. UNSTRUCTUREDADDRESS maps to the same OID as UNSTRUCTUREDNAME. Each should behave correctly so handshakes and name parsing work.

These are four separate slips. WaitForTransport tests `this.handler` for null but then calls `sZ()` on `this.transport`, so a set handler with a null transport throws. The guard should test the field it dereferences. In the handshake setup, `UseTransport(suite)` receives the same instance for both ReadCipher and WriteCipher. If the suite holds any per-direction state, which is probably the case, each side changes the other's. I give the write side its own copy through `suite.Clone()`. I still need to confirm that Clone exists on that type and makes a proper independent copy. Swapping which side gets the copy would work just as well, but cloning one side is the smallest change.

In the certificate loop, `flag3 = !this.IsRenegotiating()` breaks out whenever we are not renegotiating, so an initial handshake reads only the first certificate of the chain. The condition is inverted: the loop should break only when renegotiating. Last, the oidMap entry for UNSTRUCTUREDADDRESS repeats the UNSTRUCTUREDNAME value 1.2.840.113549.1.9.2, when it should be 1.2.840.113549.1.9.8. Tests should cover four things: WaitForTransport with a handler but no transport, reads and writes proceeding independently after setup, a multi-certificate chain parsing fully on a first handshake, and the two unstructured attributes resolving to distinct OIDs.